ShareDocSettingsForm and ImSettingsForm each repeat the same code to finish an asynchronous service action and report its failure on the UI thread. The duplication invites drift between the two forms. I want one shared place to handle this, with behaviour unchanged for both.

Each form's OnServiceActionCompleted casts the IAsyncResult to AsyncResult and pulls out the Action<string> delegate to call EndInvoke. If that throws, it builds a closure that calls MessageHelper.OpenErrorDialog with -1, the exception message and the form's Text. It then checks InvokeRequired on a button (btnOK in one form, btnOk in the other). If needed it marshals the closure with BeginInvoke, otherwise it runs it directly, and then returns. The only differences between the two copies are the button and the parameter name.

I'm moving this into MessageHelper, next to OpenErrorDialog, because that is where the error reporting already lives. The helper takes the owner form, the control used for invoking, and the result, and returns a bool so each caller keeps its early return. Passing the invoker explicitly keeps each form marshalling through its own button, as it does today. The Remoting using moves to MessageHelper with the cast. A test should check that a throwing action produces exactly one error dialog, shown through BeginInvoke when called off the UI thread, and a false return, and that a clean run returns true.